On the video main page, clicking a channel item does nothing: the list does not switch to that channel. In pagination mode, changing the page only scrolls the list back to the top and never loads the chosen page. Both should work so users can browse by channel and page.

The handler in PageVideoMainPanel that reacts to a page change checks whether GlobalData.Config.VideoMainPageLoadMode is Pagination. If it is, the handler calls SetMainVideoScrollToTop and stops there. The view model's PageJumpHelper is never told that the page changed, so the scroll resets but the content stays the same. I'll run PageJumpHelper.PageUpdatedCmd with the event args before scrolling, so the page loads and then the view snaps to the top. Channel items have no click handler at all, so I'm adding one. It reads the item's DataContext as a Data.Model.VideoChannel and passes channel.Name to SetCurrentChannel on the view model.

I use a pattern match so that a sender without a channel DataContext is ignored instead of throwing. The XAML still needs to hook the Click event to this handler; I need to check that. A test should cover two things: clicking a channel sets the current channel, and a page change in pagination mode loads the new page before scrolling to the top.